In the user-info pages, many local variables, fields and helper methods have cryptic names: fMuNey, f, exp, dow, ull, pll. In the promotion-rebate handler of the "my earnings" page, the amount being moved into the user's purse is called fMuNey, which hides what it means. The names should say what each value is, so the money-handling code is easier to read and review. Behaviour must not change.

In btnRe_Click, the code gets the logged-in user and computes the total from GetIncome over binv.GetSelecByResetAndUser(0, mu.UserID, 1). It credits that total with buser.AddPurse. It then fills an M_UserExpDomP record whose Detail and Score carry the same value. If the later step fails, it reverses the credit by calling AddPurse with the negated amount. All four uses refer to one quantity, the promotion rebate, but the name fMuNey hides that. I rename it to rebate everywhere it appears in the method, including the negated rollback call. Missing that one would break compilation, not change behaviour.

This is a pure rename, so the logic, the detail string text and the control flow stay identical. The same cleanup runs across sibling pages in the same pass: exp becomes money, dow becomes Download, ull becomes buser. No new behaviour needs testing. A build check plus one manual rebate transfer, confirming the purse credit and the history record, is enough.